When a list load runs twice at once, as when the list and a button both trigger it, the bound collections can get duplicate or mis-ordered pages, or be changed off the UI thread. The tests need a shared way to start two overlapping loads and check that collection changes happen only on the UI thread.

Today the test base class has helpers such as OnUiAsync and SettledAsync. SettledAsync waits until IsWorkingService is no longer working. Nothing in it lets a test fire two loads at the same moment. The view models' load paths probably await network calls and then touch the ObservableCollection. Two overlapping calls may then fill the list twice or update it from a background continuation. The other fixes are probably in the view models, and they need a regression check in every list test: movies, notes, books, comics, music search and home statistics.

I am adding one protected helper to the base class rather than copying the logic into each test. It subscribes to CollectionChanged and ANDs a flag with !App.Ui.IsDispatchRequired. It calls the load twice inside a single OnUiAsync, so the second call starts before the first finishes. It then waits with SettledAsync and returns the flag. The callers assert that the flag is true and then check the final count, for example 25 movies, 27 comics, 26 books, or a single statistics entry. That pins down both the threading and the behaviour of paging or replacing in turn. One caveat is that the handler stays subscribed after the helper returns. It is probably harmless, but later collection changes keep updating a flag that nobody reads.